FleetEquipmentCostCollectionBase and its sibling generated collection bases have no interface, so callers must depend on the concrete class. They also carry many unused using directives. Callers should be able to program against an interface, and each file should import only what it uses.

Today the FleetEquipmentCostCollectionBase file declares only the class. It also imports namespaces it probably no longer uses: Validation, Cursors, Utilities, Modules and ProcedureCallWrappers. Its siblings have the same gap. TaskDefinitionCollectionBase, for example, already names ITaskDefinitionCollectionBase in its declaration, so each generated collection clearly expects a matching interface in Welririx.WorkManagement. I will declare IFleetEquipmentCostCollectionBase next to the class and derive it from Welririx.Core.Business.IComponentCollection. I leave it empty for now. Callers seem to need only what the core collection contract already gives them, and I would rather not guess at extra members. IFleetEquipmentCostCollection can then extend it, so the two collection layers line up.

I still need to check that FleetEquipmentCostCollectionBase lists the interface among its bases. The ComponentCollection base has to satisfy IComponentCollection, or the empty interface adds nothing. Before I trim a using, I need to confirm nothing in the file still resolves through it. System, Core, Business, Data, Paging and Attributes stay. A build is the main test. A small check that a FleetEquipmentCostCollection is assignable to IFleetEquipmentCostCollectionBase would pin down the hierarchy.